Taking a unit out of its last group should only restore that unit's own stored gains. Today it can also reset the gain of the other units still selected in the group, wiping out the group gain they should keep.

Restore_Gain has two paths today. A unit that still has a Group gets Control_Vars_Editor_RelGain for its position. An ungrouped unit instead gets its stored GainLow and GainHigh through Control_Vars_Editor. That second path probably writes to the whole selection rather than to unit _pos. When a group is clicked, all its members are selected, so removing one member pushes plain stored gains onto the members that stay, and they lose the group's added gain.

The relative-gain path already targets a single position. It adds whatever the unit's remaining groups contribute on top of its stored low and high gains. For a unit with no groups left, that sum should come out to just the stored gains. So I'll drop the branch and always call it, rather than adding a per-unit variant of Control_Vars_Editor. I still need to confirm the relative-gain routine treats an empty Group as zero added gain.

The test selects a two-unit group and waits for the +4 dB VOLC1 command. It then removes unit 1 from the group and checks that the other unit does not receive the stored-gain write within a short poll.